On multi-page printed bills, the "Total Carried Forward From Previous Page" line and the block around it do not fit properly. Item rows run up to the end of the page without leaving room for that block. On continuation pages, the carried-forward line is also not counted, so those pages overflow. Pages of every supported size (6, 8 and 12 inch) should break early enough that the carried-forward totals print cleanly within the page.

Right now the page break fires when ItemCounter plus HeaderLinesRequired reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on pageSize. That only budgets for header and item rows. The carried-forward block printed at the page boundary gets no space. On a new page after the first, the "Total Carried Forward From Previous Page" line is appended after ItemCounter has been reset to 0, and it never increments the counter. So each continuation page thinks it has one more free line than it really does.

I'll reserve 3 lines in each of the three thresholds for the carried-forward block, and increment ItemCounter when that line is written on pagecounter > 1. The 3 probably covers the separator and total lines around the carry-forward. I'll keep the same inline constant in all three branches instead of changing the per-size line constants, because those constants likely describe the physical paper and may be used elsewhere. A test should build a bill long enough to span at least three pages at each size. It should check that no page exceeds its line limit, that the carried-forward line appears on each continuation page, and that the carried amount equals TotalAmount minus AmountBeforeNextPage.